The delegate that marshals install-progress updates onto the UI thread is named StartCopyingCallback, but it is used to call ShowInstallProgress, not to start copying. The misleading name makes the threading code harder to follow. Its name should match the method it wraps.

ShowInstallProgress checks InvokeRequired. When the call comes from a worker thread, it creates a StartCopyingCallback bound to itself and calls this.Invoke with the int value. The delegate's signature already fits the method, so behaviour is correct. Only the name is off, probably left over from an earlier step that started the copy phase. It sits next to IncrementProgressCallback, which does follow the method-plus-Callback pattern, so I rename the type to ShowInstallProgressCallback to match.

The type is private to this class, so the only places to update are its declaration and the construction inside ShowInstallProgress. A quick search for StartCopyingCallback elsewhere in the class is worth doing before finishing. The signature stays the same: void with a single int parameter. Invoke still gets the same argument array, so there is nothing to change at runtime. No test is needed beyond confirming that the project compiles and that progress still updates during an install.